Video thumbnails come out as a generic drawn placeholder instead of an actual frame from the video, and the result is labelled "MediaFoundation" even though Media Foundation produced nothing. Thumbnails should show a real frame whenever one can be extracted, and the reported method should be accurate.

In the video branch, any Media Foundation attempt sits in a try that ends by continuing past errors, and the code then always draws a base Bitmap with System.Drawing, saves it as JPEG, sets ThumbnailWidth and ThumbnailHeight, and returns true with GenerationMethod set to "MediaFoundation". So users never see real video content, and the method name misreports what happened. I want to extract a frame with FFmpeg right after that step, passing sourcePath, destinationPath, width, height and result, and return true as soon as that succeeds.

I keep the drawn card, but only as a fallback for when FFmpeg fails. That covers a missing binary, an unreadable codec or a very short clip. In that fallback I label the method "Default" so results show which path actually produced the file. The FFmpeg helper is a new private method that I still have to write. It must fill in the dimensions and the method name itself, and it must return false rather than throw so that the fallback still runs. It should also not leave a partial file at destinationPath. Tests should pin down two things. First, a video with FFmpeg available yields a real frame at the requested size with the FFmpeg method name. Second, a failing FFmpeg call still yields a JPEG with "Default".